When a data file's checks fail, nothing reports the failure, so anything waiting for that file's validation result can wait forever. Separately, checking whether a data file exists and copying the original file build the file's location by joining folder and name directly, which can miss the file on systems with other path separators. Failures should be reported, and both operations should find the file reliably.

Today RunChecks does all its work inline and simply returns False on failure. Nothing raises Validated for that file, so a caller that waits on the event never hears a result. I want to move the existing body into a private CheckFile and keep RunChecks as a thin wrapper. The wrapper returns CheckFile's result and raises OnValidated with a FileValidatedEventArgs of False when that result is False. This way every early "Return False" inside the body is covered without touching each one. The lookup shortcut still returns True and raises nothing extra here. I still need to check how the success path signals, so the result is not reported twice. A test should load a schema whose file check fails and assert that Validated arrives with False instead of timing out.

Exists and CopyOriginalFile concatenate Path and the name. That assumes Path ends in the right separator. The schema's path resolution now emits the system separator, so both should go through GetFullPath, which gives one consistent full path. I still need to confirm GetFullPath is defined with that behaviour.